The config tool's test class handles SpJrConfig.xml on its own: it finds the file, saves the bytes, puts them back, and plants a stored password. The other test classes each do the same thing in slightly different ways. The password helper only works while the stored password is empty, and it rewrites a Shift_JIS file without saying which encoding to use. I want this class to set config values and restore them the same way as the other suites. The network search check should also run as part of the network-mode-without-folder scenario, so the same setup is not repeated.

Right now PrjSPJrConfigTests builds its own path to SpJrConfig.xml next to the exe and reads the original bytes in its constructor. Its Dispose calls StopAll, disposes every open form and writes the bytes back. StorePassword swaps the literal "<ConfigPass></ConfigPass>" for one that holds the password. That only works while the element is empty. It also uses the default File.ReadAllText and File.WriteAllText. The test that checks for "81-40" shows the file is Shift_JIS, so a default-encoding round trip can probably damage any Japanese text in it. RecordTests and MainMenuTests each carry their own version of the same plumbing. One uses Substring, one uses a regex, and they restore under different conditions.

The shared Modal module is being extended. It gains a public ConfigFile path, the original bytes captured once, and a SetConfig that rewrites one element through a regex with code page 932. StopAll is replaced by CleanUp, which cancels pending answers, disposes open forms plus any dialogs passed in, and writes the original config back. So this class should drop m_Cfg, the constructor and StorePassword. The password tests call SetConfig("ConfigPass", "Secret") instead. Saved and the byte comparisons read ConfigFile, and Dispose just calls CleanUp.

I considered inheriting MainTest the way RecordTests and MainMenuTests do. This test belongs to the prjSP_Jr_Config project, though, not main. I would rather not pull in a base class whose other setup concerns main's forms and database, so I keep Implements IDisposable and call CleanUp directly.

I still need m_Original in this class. Two tests assert that nothing was saved by comparing the file against the bytes from before the test. I make it a field initializer reading ConfigFile, which happens when each test instance is constructed. Because CleanUp restores the file after every test, those bytes equal the module's snapshot, and the comparison stays meaningful. The edge case is a test failing partway through. Restoring the file unconditionally in CleanUp, instead of only when something changed, keeps that case covered. The regex in SetConfig matches "[^<]*" between the tags, so it replaces whatever value is stored, not only an empty one.

The separate NetworkSearchEndsWithEmptyList repeats exactly the login and checkbox setup of the network-mode test, so I fold it in. In one flow the test logs in with an empty password, checks Chk_NetworkOK and clicks btn_Search_Click. It then asserts that LV_NetWorkPC has no items and that the cursor is back to Cursors.Default. It also checks that txt_UseDir is still empty, so that clicking btn_Set_Click gives exactly "ネットワークコンピュータが指定されていません。", leaves the file byte-identical and keeps the form visible. The search shows a progress display through prjProgressBar.exe and throws if that is missing. The visible network has only this computer and no \\name\SpJr5 share. I note both facts in the doc comment so an empty list does not read as a hidden failure. The test is renamed to say it covers both steps.

Beyond this file, the other suites must switch to the module helpers. Form1Tests needs to override Dispose so it can hand CleanUp its own form. Any test that still edits the config by hand should move to SetConfig, so CleanUp's restore covers it. The tests should pin down that the stored password round-trips through SetConfig, that an empty password is written as the full-width space with bytes 81 40, and that a refused network registration writes nothing.